When the evaluation-mesh component gets one branch of geometry but several face sizes, the solve fails instead of meshing. It should produce one mesh per face size, all placed in the geometry's branch, so users can compare mesh resolutions without duplicating their geometry.

The solve routine picks its output branch with `Params.Input[PARAM_IN_GEOMETRY].VolatileData.Paths[RunCount - 1]`. That ties the output branch to the run count. When another input has more items than the geometry has branches, Grasshopper runs the component more often than there are geometry paths. A single-branch geometry with two face sizes therefore indexes past the end of the path list on the second run. The fix is to clamp the index with `Math.Min(RunCount, geometryPaths.Count) - 1`. That reuses the last geometry path, the same way Grasshopper reuses the last item of a shorter input. When runs and geometry paths line up one to one, the result is unchanged. I keep the geometry's path rather than the face-size input's path, because outputs should follow the geometry branch.

The test feeds one box, face sizes 1.0 and 0.5, and 1.0 on the third input. It asserts no errors and two output meshes with 36 and 144 faces, in that order. That pins down both the count per size and the run ordering.